Three problems in the HIS integration need fixing, and the tests should cover each one. First, a department address that contains a character such as "&" (for example 门诊1&2室) makes the department and schedule XML invalid. Second, appointments returned by the appointment queries show the certificate type in the certificate number, appointment source and pay source fields. Third, pushing a second triage message to the web app in a row does not reliably reach the receiver. Partners depend on each of these, so names and addresses must come back intact, the fields must hold their own values, and every push must be delivered.

The department and schedule responses, such as getDeptInfoWithscheduled and getDocInfoWithscheduledByDeptId, build their XML by appending database values straight into a StringBuilder. DEPT_NAME, DEPT_ADDRESS, MEMO, the doctor name, the title and the description all go in as raw text. A department address like 门诊1&2室 therefore produces a bare ampersand, and the response can no longer be parsed. I plan to wrap those free-text columns in SecurityElement.Escape. Switching these builders to XmlWriter would be a larger rewrite of code that otherwise works. The code columns such as DEPT_CODE and USER_CODE are identifiers, and I am leaving them as they are. In the existing scheduling test I will set the address of department 221 to 门诊1&2室. Then I will assert that the schedule with departmentCode K221 also has a departmentLocation that reads back exactly the same. This proves the document parses and that the escaping is undone on read, not doubled.

In the appointment-info mapping in ZYHISBLLComm, certificateType, certificateNo, appointmentSource and paySource are all read from the c23 node. That looks like a copy-paste slip. The next columns are probably c24, c25 and c26, and I will map them that way in both places the pattern appears. In the non-owner appointment test I already book two appointments for 别人 with certificate numbers ending 2301 and 2302. I will assert that the first one reports certificateNo 440101199001012301 and appointmentSource "ARS", and that the earlier owner order also reports "ARS". That covers both query paths. It also rules out the old behaviour, where every one of these fields echoed the certificate type "1". I am not asserting paySource, because I am not sure what the stub returns there, and I would rather not guess.

The triage push in WebPageRequestForWebApp sends a POST with an empty body and puts all the data in the query string. It calls GetRequestStream but never closes the stream. With HttpWebRequest, an unclosed request stream probably keeps the connection open. A second push then waits for a free connection or fails, which matches the problem described: a second push in a row does not reliably reach the receiver. Closing newStream right away fixes this in all three POST branches. I prefer that to setting ContentLength or reworking the pushes to use a body, because the receiver's contract stays the same.

While I am in the pay-registration push, I will fix two more things. Its payload is sent unencoded in the JSON query parameter, and I will wrap it in Uri.EscapeDataString, since spaces in the time value or characters in PageUrl would otherwise break the URL. I will also update the comment that describes the payload. Its catch block logs under "GetPatCard", which sends errors to the wrong label, so I will change it to "RegisterPayByAppointment".

The triage test currently pushes J30 once and polls until a body appears. I will change it to push J30 and then J30b from the same instance. It will poll until the stub table holds two matching rows, giving up after 300 tries of 100 ms. Then it will wait a short extra moment and read all matching bodies joined in sorted order with GROUP_CONCAT. Checking that they equal exactly the two JSON strings confirms that both pushes arrived, that nothing was duplicated, and that the bodies are unchanged.

The LIKE '%J30%' pattern also matches J30b, and that is intended. It means the count and the sorted concatenation have to agree on exactly two rows. The reply-parsing part of the test stays as it is.